When a role grants a specific rule its own edit or delete rights, those rights should apply even if the role's defaults for new rules forbid editing or deleting. Today the per-rule rights can only narrow the defaults, never widen them. The visibility check and the section checks already let the rule's entry replace the default.

Right now GetEffectiveRightRuleEdit returns EditNewRules && roleRights.CanEdit once a rule entry exists, and GetEffectiveRightRuleDelete does the same with DeleteNewRules and CanDelete. So a role whose EditNewRules is false can never edit any rule, even one whose entry says CanEdit is true. GetEffectiveRightRuleVisible already works differently: the rule entry overrides ViewNewRules. The existing comments point out the mismatch, and the section checks below also replace the default. I want edit and delete to follow that override model too. I could widen only by OR-ing the values, but that would stop an entry from narrowing a permissive default. So each method should return the entry's own flag, and fall back to the global default only when RulesRights.Find returns null. The comments on visibility and edit need rewording to describe the shared behaviour.

A test should take a role whose EditNewRules is false, such as the back-office managers role from the PRO predefined roles, and add rule rights for a rule. It should then check that edit and delete through the access rights return true. It should also check that the rule-right checker reports Edit as true. Existing tests that expect the narrowing behaviour probably need a look.